The substitution code carries small readability problems: a temporary variable that is built only to be returned, and loop and flag names like `dict`, `elem` and `bANotSuitableRaster` that misstate what they hold. Tidy these so the intent reads plainly, with no change in behaviour.

In the substitution lookup, when `similarTo(substitutionBase)` finds a local match, the method builds a `SimpleRasterInfo` named `substitution`. It takes the name of `rasterToSubstitute`, copies the matched raster's service id, rate, description, raster type and unit type, and sets `Substituted = true`. Then it returns that variable on the next line. The local adds nothing, so I return the object initializer directly. The null path still returns null, and the object built stays identical, so callers see no difference.

The same cleanup runs through related files. `dict` becomes `unsuitable`, `elem` becomes `lostNames`, and `bANotSuitableRaster` becomes `rasterFound`, since it is set true when a matching name is found. One spot drops an `as SimpleRasterInfo` cast before reading `RasterType`. That is only fine if the element type already exposes `RasterType`; it also stops a failed cast from turning into a null dereference, so I need to confirm the type. Existing tests should pass unchanged. A test worth having checks that a substitution keeps the requested name, copies the matched fields and is flagged substituted.